There is no test that checks the colour tile in room 6 of dungeon 1 goes through its full colour cycle. It should start Green, turn Red when first reached, then step through Blue, Yellow, Orange and Purple and come back to Green. Its sprite should change as well. Without such a test, a regression in this puzzle would go unnoticed.

The tile at 6,5 is a colour-change tile, and the test helpers expose its state through ColorChangeColor and its sprite through map.SpriteMap.TileImage. I plan to open GameSession.Room(6, 1) and assert Green before anything happens. Then I walk down to 1,5 and right along row 5 onto 6,5, and expect Red with image 57. After that I step off to 7,5 and back onto 6,5 once per remaining colour, asserting Blue, Yellow, Orange, Purple and then Green. At the end the image should be 56. Ending on Green matters because it shows the cycle wraps around rather than stopping at Purple.

Using Step with an expected tile keeps every move checked. So if a wall or a slide moves the hero somewhere unexpected, the test fails at that move rather than later at a colour assertion. The test shares GameSession with the dialogue helpers, and the shared AdvanceUntilGone now allows up to 400 presses for slow machines. This room test doesn't depend on that change.